The buffer helpers used throughout the XML encryption and signature code have a confusing, inconsistent API. The same idea goes by different names depending on the call site: clearing, reading text, setting content, taking a length. Setting string content and setting raw bytes share a single overloaded name. The decryption code that unwraps an EncryptedKey and starts the symmetric decryptor is written against these old names. The buffer classes are moving to one consistent naming scheme, and every caller needs to follow so the project builds and behaves exactly as it does now. No functional change is wanted.

The decryption path leans heavily on two buffer types. TextBuffer carries the Id, Algorithm, DigestMethod, KeyName, MgfAlgorithm and OaepParams values parsed into EncryptedDataInfo. ByteBuffer3 holds the encrypted key bytes and the session key. StartDecryption reads all of the TextBuffer values through ToText. It tests emptiness with ByteCount() > 0, fills buffers with SetContent, and loads the base64 cipher value into a ByteBuffer3 through AddLatin1Text followed by DecodeBase64. The reset and logging helpers call ClearContent. FindEncryptedData compares ids through ToText as well.

The buffer classes are being renamed to a single vocabulary, and these call sites have to follow. The new names are Clear, GetText and GetLength. The overloaded SetContent splits in two: SetText takes a string and SetData takes bytes. On ByteBuffer3, AddLatin1Text becomes AddText and DecodeBase64 becomes Decode. ToByteArray becomes GetBytes, which ByteBuffer3 already uses in rsa.SetDataBuffer and desCipher.SetKey. The same rename has to land in EncryptedDataInfo (CloseOpenElement and the path-formatting parse), in the signature property handler (which also moves from GetValue to GetRawValue on the property object), and in the symmetric decryptor's Initialize. Probably more callers exist beyond these, and I'll let the compiler find them.

I could leave the old names in place as thin forwarding aliases and migrate gradually. That keeps two names for every operation, which is exactly the confusion being removed. A clean rename with every caller updated in one step is simpler, and the compiler catches any site I miss. I'm not touching logic. The OAEP detection, MGF defaulting to Mgf1Sha1Uri, digest mapping and the choice between symmetricKey and the RSA-unwrapped session key all stay as they are. The order of clearing and logging in LogDecryptedXml also stays the same.

Several details need care. The emptiness checks on KeyName, mgf, OaepParams and digest switch from ByteCount to GetLength. oaepParams.GetLength() is passed straight to XmlSignatureHelper.EncodeHashBytes as the byte count alongside oaepParams.GetBytes(). So I have to confirm GetLength on TextBuffer counts the same units ByteCount did, and does not count characters, or the OAEP label would be truncated or overrun. The base64 step must also stay distinct. The TextBuffer holding OaepParams still calls DecodeBase64, and only ByteBuffer3's method becomes Decode, so I need to check that TextBuffer still exposes DecodeBase64 under that name. Splitting SetContent also means I pick SetData for sessionKey, which receives rsa.GetResultData(), and SetText for the string id. I should double-check that GetResultData returns bytes so overload resolution does not quietly pick a string path.

The CompareOrdinal checks against RsaOaepMgf1pUri and RsaOaepUri now read the algorithm through GetText. Those need identical string results, including for an empty buffer. FindEncryptedData guards with GetLength(id) > 0 before comparing, and that guard stays as it is.

For tests, I want round trips that pin behaviour rather than names. One is an EncryptedData with an RSA-OAEP EncryptedKey carrying OAEPparams and an MGF algorithm, checking the decrypted plaintext. Another has an RSA v1.5 key and no DigestMethod, so the empty-digest branch runs. Another has KeyName only on the EncryptedData itself, and another has no EncryptedKey, so the symmetric key path runs. The OAEPparams case is the one most likely to expose a length-semantics mismatch, so it should assert the exact decrypted output.